In the site performance report, the per-site scorecard gives each measure's cell as points earned with the measure's maximum in brackets, such as "0 (8)" or "4 (4)". When a measure does not apply that month, for example same day initiation with no new clients, its cell should read "N/A (4)", keeping the maximum visible. The measure should also stay out of the site score, so sites are not marked down for it.

The scorecard test already reads cells with ScoreCell and checks that viral load suppression at 90%, below its 97% target, shows "0 (8)" and that visit data quality shows "4 (4)". A separate test, ScorecardShowsANotApplicableMeasureAsNAAndLeavesItOutOfTheSiteScore, opens the "Indicators Scorecard by Scores" worksheet and checks, besides the viral load scores, two things. First, "Same Day Initiation Score" is "N/A". Second, the site score uses only the 96 points that apply, 100 less same day initiation's 4, which gives 92%. Neither test checks how a not-applicable measure looks in the scorecard that readers see, and that is where it needs to read as N/A while still showing its 4 points.

I am putting the N/A check in the scorecard test as "N/A (4)" for "1. Same Day Initiation", next to the other cells that use the same format. The worksheet test then covers only the scoring: viral load coverage at 8, suppression at 0, and the 92% site score. I am renaming it to ScorecardLeavesANotApplicableMeasureOutOfTheSiteScore to match. The case to pin down is a month with no new clients. In that month the measure must show "N/A" with its maximum rather than a zero, and it must not count against the site's total.